Filtering rider notifications by date gives wrong results when the rider has a time zone set. The start and end dates are converted from the user's local time to UTC, but the query then compares only calendar dates. A shifted UTC boundary truncates to the wrong day, so notifications near midnight in the user's local day get dropped or wrongly included. The filter should return exactly the notifications created during the user's local days from the start date through the end date. When no range is given, it should cover today's UTC day.

Right now, when both dates are present, I fetch the user's time zone and convert `StartDate` and `EndDate` with `ConvertUserLocalTimeToUtc`. The filter expression then compares `notification.CreatedAt.Date` against `StartDate.Value.Date` and `EndDate.Value.Date`. After conversion the UTC instant for local midnight can fall on the previous or next UTC calendar day. Taking `.Date` throws away the offset the conversion just applied, so the local-day boundary is lost. When no dates are given, both are set to `DateTime.UtcNow`, and the result is correct only because of that same `.Date` truncation.

The fix is to turn each input into a full local-day range before converting. The start goes to the start of its day, and the end goes to the last tick of its day (`.Date.AddDays(1).AddTicks(-1)`). Those instants are converted to UTC, and `CreatedAt` is compared directly with inclusive `>=` and `<=`. The default branch gets the same treatment: the start and end of the current UTC day. I considered keeping the `.Date` comparison and adjusting the dates instead, but no date-only comparison can express a window whose edges are offset by hours. Comparing instants is also more likely to translate cleanly in the query provider than calling `.Date` on the column, though that still needs a look.

Edge cases: a user with no time zone keeps the day range unconverted, which effectively treats it as UTC. An end date that already has a time component is widened to the end of its day. Tests should use a time zone with a non-zero offset and a notification created just inside and just outside local midnight at both ends of the range. They should also cover the default path with a notification created late in the current UTC day.